When exporting all boards, the net pin output is wrong. Nodes from an earlier board turn up under a later board's nets. Within a board, a pin that joins a net already seen is counted and numbered against whichever net was added last, not against its own net. On the top side, the pin number written is not the net's running pin count at all. As a result, the per-net node limit is checked against the wrong net and pin numbers come out wrong. Each board's nets should hold only that board's nodes, and each pin should be numbered and counted within its own net.

In the export-all-boards loop, each board walks its nets and records per-net state in NetListIdVariant, one slot per net ID with an iNumberOfPins count. The search leaves i at the slot where sTEMP_Net_ID was found, or at the slot just appended for a new net. The code after that ignores i. On both sides, the node-limit check reads the last slot, NetListIdVariant(NetListIdVariant.Length - 1). On the top side, CreateNetPin gets NetListIdVariant.Length + 1 as the pin number, which is one more than the slot count rather than a pin count, and the last slot is then incremented. The bottom side passes the last slot's count plus one and reassigns i to the last slot before incrementing. This is only right when the pin's net happens to be the most recently added one.

The fix is to use i throughout. The limit check becomes NetListIdVariant(i).iNumberOfPins < mvarNetNodeLimit. The pin number becomes that slot's count plus one. The increment also goes to slot i, with y = i on the top side. I drop the bottom side's reassignment of i, because it would overwrite the correct index. I could keep last-slot indexing and move each matched slot to the end instead, but that reorders the nets for no benefit when i already holds the right index.

The cross-board leakage is a separate problem. TopNets and BottomNets persist across iterations of the iBoard loop, so the nodes a board accumulates are still there when the next board writes its nets. I set both to Nothing at the top of each board iteration. This probably depends on the later code creating a fresh collection when it finds Nothing. I still need to confirm that every use of TopNets and BottomNets in this loop guards against Nothing or re-creates the collection, or the reset will raise an error instead. I should also check whether NetListIdVariant itself is reset per board, because a stale array would carry counts from one board into the next.

Tests should cover a board whose pins alternate between two nets on the same side, so that a pin for an earlier net comes after a new net is added. Its pins must be numbered 1, 2, 3 within each net, and the node limit must trip per net. Each side should be covered separately. A two-board export should show that the second board's nets contain none of the first board's nodes.